When a webcam disconnects, the app can hang. The teardown after a DeviceLost event can end up waiting for a lock that another thread holds while that thread waits on the UI dispatcher. This deadlocks the UI. Device loss should be handled without freezing the application.

Right now the DeviceLost handler runs inside the timer tick on the dispatcher. It queues teardown back onto the same dispatcher with dispatcherThread.BeginInvoke, and the teardown then takes syncRoot. That keeps the lock out of the tick itself, but the queued callback still runs on the dispatcher. If another thread holds syncRoot and is blocked in a synchronous Invoke to the dispatcher, the queued teardown blocks the dispatcher on the lock. The Invoke can then never complete, so we get a deadlock. Any other path that takes syncRoot and then calls Invoke probably deserves a look as well.

I'll move the teardown to the thread pool with ThreadPool.QueueUserWorkItem. Waiting on syncRoot then blocks neither the tick nor the dispatcher. The recheck of status inside the lock stays as it is, since Dispose or a renewal may have run before the work item gets the lock. Teardown no longer runs on the dispatcher, so I have to check that nothing inside it touches dispatcher-bound objects directly. A test should hold syncRoot on one thread while it invokes the dispatcher, raise DeviceLost, and assert that both finish. A second test should cover Dispose racing the queued teardown.